The libellé rubrique parameter screen publishes and listens for notifications under the MajDossierCatComptaParEtalon message type, which has nothing to do with it. Because of this, other open screens of the same kind may fail to reload after a save, or may reload when they have no reason to. The screen should notify and listen under a message type that actually describes libellé rubriques. Then only the screens that care about libellé changes react to it.

Today this screen creates its NotificationManager with TypesMessageAEcouter set to MajDossierCatComptaParEtalon. After a save it queues the same type with AjouterMessageAEnvoyer and calls EnvoyerMessages. The mechanism works, but the type is unrelated: any screen listening for dossier catégorie comptable updates gets woken by libellé saves, and this screen reacts to their messages too. The comment above the send even says it reuses that type. A sibling screen in the same ParametresGeneraux area does the same thing with ClientDePlateforme. So the fix is to give both a shared, meaningful type, TypeMessageNotification.LibelleRubrique, for listening and for sending.

I am not adding a second listened flag on top of the old one. That would keep the false cross-talk. The listen and send values have to match, or open screens will stop refreshing each other. The comment above the send, which names the old type, should be updated. A test should check that saving on one screen makes a second open instance reload, and that a MajDossierCatComptaParEtalon message no longer does. The TVA and analytique modules get the same kind of cleanup.